Reading a setting through ReadRegistry currently creates the settings key under HKLM. That means a plain read needs administrator rights. For a non-elevated user a read can fail where it should just report "not set". Each call also opens registry keys and never closes them. Reads should work without elevation and treat a missing key as empty. Writes should still create the key as needed. No registry handles should be leaked.

Right now ReadRegistry calls CreateLocalMachineSubKey twice. It creates or opens SOFTWARE\CalbeMex first and then SOFTWARE\CalbeMex\StonManager, and reads the value from the second key. Creating a key under HKLM needs write access, so a read from a non-elevated process probably fails even when all it wants is an existing value. Neither returned RegistryKey is ever disposed. WriteRegistry has the same leak: it throws away the parent key it opens and never closes the subkey after SetValue.

For reads I open the key with Registry.LocalMachine.OpenSubKey, which is read-only and returns null when the key is missing. I don't add a read-only variant of CreateLocalMachineSubKey, because OpenSubKey already does exactly this. A null key becomes a null value, and the existing IsNullOrEmpty check then turns missing, empty and non-string values into string.Empty, so callers never see null. The key sits in a using block so it is closed on every path. The class summary has to change as well, because only a write creates the key now.

WriteRegistry keeps creating the parent and then the subkey. I close the parent right away and wrap the subkey in using around SetValue. That path still needs administrator rights. Tests should check that reading a value when StonManager is absent returns an empty string and does not create the key. They should check that a read works without elevation when the key exists. A write followed by a read should round-trip the value, and a non-string value should still read as empty.